The level-start test covers only the normal map build. It never checks what happens when a room has a free Down door but no room prefab has an Up door to match it. That case should still finish the map, link the rooms, place stairs and spawn the hero in the root, instead of hanging or failing. It needs its own coverage.

At present the J17 test calls SceneGame.Start(1, 1) and then checks that map building is complete, that the rooms are linked, that stairs exist and that the hero is in the root. The map generator probably searches the balance's room list for a room with an opposite-facing door to fill each free door. A pool where nothing faces Up is a real edge case: every Down door must fail its search and stay unused, and the build must still end. I want the same assertions to run in both cases, so I turn the Fact into a Theory with a bool. Copying the test would duplicate all the checks.

For the new case I can't use Start. I set things up by hand with Boot, Register, one keyboard player and one bot. Then I build a room with Left, Right and Down doors and set m_rooms to the corridor plus that room. Load must return non-null. To build the room I need SceneGame.MakeRoom, so it has to become internal instead of private. I should also check that the shared assertions still hold for a two-prefab pool.